The client code still reaches shared client state and server proxy types through the old CarpaClientCommon and CarpaServerCommon namespaces. These are now CarpaClient and CarpaServer.Common. Examples are SysData, UserInfo, Common.LimitUtils and Proxy.LimitType / Proxy.OperatorLimit. The menu entry that opens the initial-balance report for modes G, Z and C (and similar menu and report code) has to build and behave exactly as before against the renamed namespaces. That means the same FixedMode refusal for G, the same permission checks, and the same operatorid passed to the report.

Right now this menu handler switches on the upper-cased mode. For "G" it calls UIUtils.CheckError, so the feature is refused when the FixedMode system value parses to 1. It then asks CarpaClientCommon.Common.LimitUtils.Limit for the UNITREKIINITFDI right on OperatorLimit.LimitPlat. "Z" and "C" run the same permission check with UNITREKIINITZI and UNITREKIINITYEI. If Limit returns false, the handler returns early. After the switch it fills PageParams on rptInitAtype, including operatorid from CarpaClientCommon.UserInfo.UserID, and calls ExecuteMDI.

The trouble is only in the qualifiers. The shared client pieces now live under CarpaClient and the server proxy types under CarpaServer.Common.Proxy, so every CarpaClientCommon.X becomes CarpaClient.X. Every CarpaServerCommon.Proxy.X becomes CarpaServer.Common.Proxy.X. I'm keeping the fully qualified form rather than adding using directives, because other lines in this handler already write CarpaClient.Report.GetBasicInformation in full. A using for CarpaServer.Common.Proxy would also bring OperatorLimit and LimitType into scope, and other names there could probably collide. A plain rename keeps the edit mechanical and easy to review.

Nothing about behaviour should move. The G check stays "== 1", which is the reverse of the FD/FDC/FDU check elsewhere that refuses on 0. I must not flip either of them. The three srtyconst members and LimitPlat keep the same names under the new namespace. The comment about the G check being the opposite of TBaseList stays accurate. The same rename has to happen in the sibling menu files and the report code: SysData, UserInfo, AppUtilsClient, SysCon, LimitUtils, and using directives that import CarpaServerCommon.Proxy. It is probably worth searching the project for any remaining CarpaClientCommon or CarpaServerCommon text, since one leftover breaks the build.

A test, or at least a manual check, should pin down three things. With FixedMode at 1, mode G shows the card-mode error message. A user lacking each of the three rights gets no report window for the matching mode. When the report does open, its PageParams carry the current user's ID as operatorid and the expected sztypeid.